During first-run database initialisation, the progress bar reports completion and finishes too early. This happens just as the last database starts attaching, so the user sees "done" while work is still going on. Completion should be reported only after every database has actually been initialised.

The loop over sArray (the XBMB, XBDB and XBDB…Demo names built from SysParameter.SID) calls BeginInvoke with ShowProgress before each ShouDongFuJiaDB call. It passes i, which runs from 1 to sArray.Length. So the step sent before the final database already equals the bar Maximum. According to the existing comment, that value is what triggers completion in ShowProgress. Completion therefore fires before the last attach starts, not after it finishes.

I'll keep the loop and the report-before-work pattern. The step changes to i - 1, so it counts the databases already finished. Then one more report at sArray.Length goes out after the loop ends. Moving the existing call to after each attach would also work, but then the bar would sit at zero during the first attach. My way starts at 0 and only reaches Maximum once the final attach has returned. I need to update the comment to match.

A test should check the sequence of reported steps, 0, 1, 2, then 3. It should also check that the Maximum value is only reported after the last ShouDongFuJiaDB call. I still need to check whether ShowProgress treats step 0 specially.